The cookie-file path for a store's profile is assembled by hand in CookieFileOf, repeating the profile-root layout (LocalApplicationData, Norvetra, StoreProfiles, key). If that root ever moves, the login-backup code will look for cookies in the wrong place. The path should come from one source of truth.

Today CookieFileOf combines LocalApplicationData, "Norvetra", "StoreProfiles", the store's ProfileKeyOf key, and then the WebView2 subpath "EBWebView/Default/Network/Cookies". The front half duplicates what a profile-root helper, ProfileRootOf, should already produce. If the two ever drift, File.Exists(CookieFileOf(store)) fails silently in the backup candidate filter. That filter decides which stores get an upload, so a drift would skip backups without any error. I'll derive the path from ProfileRootOf(store) and append only the WebView2-specific tail. I'll also change the comment to say "profile folder" instead of "profile key".

Before relying on it, I need to check that ProfileRootOf returns exactly the folder used as the WebView2 user-data directory, and not, for example, a folder that already contains EBWebView. A test should assert that CookieFileOf(store) equals Path.Combine(ProfileRootOf(store), "EBWebView", "Default", "Network", "Cookies"). It should also check that, for some sample store, the result still ends in the same location the old hand-built path pointed to.